The charge item UI code fills each reward slot using local variables named v0 through v8. Reading those names tells you nothing about what they hold. Three near-identical reward blocks each build an item-data lookup, then load an icon sprite and a rarity sprite. With the numbered names it is hard to follow which value belongs to which reward, and easy to mix them up when editing. The same naming runs through other UI item classes. The locals should get descriptive names that say which reward and which sprite they hold. Behaviour must stay exactly the same.

Right now the setup code in UI_ChargeItem sets the price label to price_cn plus the yuan suffix. It then always fills reward slot 1. To do that it builds a GDEItemRootData from reward_1 and loads the small item sprite from "Res_Texture/item/item_" plus imgId plus "_s". It also loads the rarity frame from "Res_Texture/ui/ui_mobile_bag_rarity_" plus rarity. After that it sets the "x" count label and attaches clickShowItemBaseInfo1. Slots 2 and 3 follow the same steps, but only when reward_2 or reward_3 is not "0". The locals in these blocks are v0 through v8, and the numbering does not even follow the slot order: in slot 1, v2 is the item data while v0 and v1 are its sprites.

Those names are the whole problem. The three blocks look almost alike, so a reader has to track by position which v belongs to which slot. A careless edit could easily pair reward 2's data with reward 3's sprite, or reuse a name across blocks. Nothing is broken at runtime. The cost is in reading and maintaining the code.

I'm going with a consistent scheme of reward1Base, reward1Sprite and reward1RaritySprite, repeated for slots 2 and 3. "Base" matches how the code already talks about item data (chargeBase, baseData). The slot number in each name mirrors the field names it pairs with, such as item_icon_1 and item_rarity_1. I could pull the three blocks into one helper that takes the key and the widgets. The repetition invites that, but it would change control flow and method structure in a class where I only want to clarify names. It would also need a matching refactor in the sibling classes to stay consistent. A pure rename keeps the risk at zero and keeps the existing comments accurate, including the one saying only the rarity frame is toggled to hide an empty slot. I can still consider consolidating later, on its own.

The same naming runs through other item widgets, so I'll rename those in step. In UI_ChapterItem the chapter icon gets chapterSprite and the reward 1–5 blocks take the same rewardNBase and rewardNSprite pattern. UI_BagItem gets raritySprite, chooseSprite, iconSprite and stoneSprite, plus newEquipBase, wornEquipBase and wornRarity in the gear badge check. UI_DiaryItem gets bgIdx, tabSprite and tabLightSprite. In each class I'll check that a new name doesn't collide with a field or another local in the same scope. In UI_BagItem two separate methods both end up with a local called stoneSprite, which is fine because their scopes are separate.

There are no real edge cases, since no expression, condition or string changes. The "0" checks on reward_2 and reward_3 stay as they are. Reward 1 still has no guard and is always looked up, and I leave that untouched because the task is a rename, not a behaviour change. The resource paths and the "x" count prefix stay exactly as before. The one thing to watch for is a missed or mistyped reference when renaming a reused local: if one use kept the old name, the code would no longer compile. A slip where a new name matched an existing field or another block's local could compile while reading the wrong value.

Because the change should be behaviour-neutral, a compile is the main gate. Any test should pin down the sprite wiring for a charge with all three rewards set. Each item_icon_N should get the sprite for reward_N's imgId, each item_rarity_N the frame for its rarity, and each count label "x" plus reward_count_N. For a charge whose reward_2 and reward_3 are "0", the test should check that those slots take the hidden path as before.